When a user selects the model measurement system in the measurement systems grid, its unit definitions in the bottom grid should stay read-only. Today editing gets switched back on whenever rows are painted, so model set definitions can be changed by accident. Those definitions should stay locked while the model set is current, and editing for other non-base sets should keep working as it does now.

In gridMeasurementSystems_TableControlPrepareViewStyleInfo, when the painted row is not a base set, the else branch unconditionally sets gridUOMSetDefinitions.TableDescriptor.AllowEdit to true. The same branch also makes UOMTypeID_Name non-clickable and UOMID an exclusive choice list. This handler fires on every paint and for every row, not only the selected one. Even if something else locks the bottom grid for the model set, the next repaint of any non-base row turns editing back on. That is the cause of the bug.

I'll check the current record of gridMeasurementSystems instead of the row being painted, because the bottom grid shows the current set's definitions. I'll take its data as a BELLATORMeasurementSystem and only re-enable editing when there is no current record, the cast yields null, or ModelUOM is false. I keep the null fallbacks so that behaviour before a selection exists matches today's. I deliberately don't set AllowEdit to false here; this branch should only stop undoing a lock. Whether the lock is applied on selection of the model set still needs a look. A test should select the model set, force a repaint, and confirm the definitions grid stays non-editable. It should also confirm a normal user set is still editable.